The home-screen controller no longer agrees with the shared entry-type and session-status enumerations. It still uses the old names for the kinds of entry (new, resumed, spatialisation, control and "none"), and for the "session not started" status, so it does not build against the current definitions. The other screens are being moved to the same names.

There is also a route bug. When starting a session, the controller can take a route from the route-selection page even when that page was not shown this time. A route chosen during an earlier visit can then leak into a new session. Only a route picked on the page just displayed should be used.

Today the controller decides whether to show the route page by looking at `mTypeSaisie`. The route page is offered for the new, resume and "complement" kinds, and only when `mProjetSaisie.Cheminements` is non-empty. When the session is opened, the controller picks up `mChoixCheminementControl.CheminementCalculeAOuvrir` whenever that control exists and the type is not the modification one. It then creates or resumes the session. For the modification and complement kinds, it creates when the current status is the not-initialised value and resumes otherwise. The names it uses (`Nouvelle`, `Reprise`, `Complement`, `Modification`, `Aucune`, `NonInitialisee`) no longer match the shared enums. The rest of the project is converging on `NouvelleSaisie`, `RepriseSaisie`, `Controle`, `SaisieIdentite`, `NonDefini` and `NON_COMMENCEE`. Everything here has to move to those names, and the meaning has to stay the same: the old "modification" kind is the spatialisation/identity entry, and "complement" is control.

The route bug comes from testing that the control is non-null. `mChoixCheminementControl` is created once and kept, so after any earlier visit it stays non-null. The same holds when the current project has no routes and the page was skipped. In those cases the stale selection would still be passed to `CreerNouvelleSaisie` or `ReprendreSaisie`. The question that matters is whether the route page is what the home form is currently displaying. So I check `mAccueilForm.ControlCourant == mChoixCheminementControl`. I considered clearing or recreating the route control on every run, but that spreads state handling around. Comparing against the page actually on screen expresses the intent directly.

I keep the `SaisieIdentite` exclusion even though that kind never reaches the route page. It documents that spatialisation always gets a null route, and it guards against later changes. One edge case needs a look. If both `ControlCourant` and `mChoixCheminementControl` were null, the equality would hold and the property access would throw. That probably cannot happen at this point in the flow, but I should confirm it. The initial value of `mTypeSaisie` becomes `NonDefini`, which matches the type-selection control's default.

Other code has to change alongside this. The main form's switch on `ResultatAccueil`, the spatialisation checks for the graph and situation tabs, and the type-selection control all use the same enum and need the new names. The enum definitions themselves must be updated wherever they live. Any remaining references to the old names elsewhere still need a search.

Tests should pin down several behaviours. For a project with routes, each of the new, resume and control kinds passes the selected route. For a project without routes, a null route is passed even after an earlier session used the route page. Spatialisation always gets a null route. For the spatialisation and control kinds, a `NON_COMMENCEE` status creates a session and any other status resumes one.